The loading screen's minimum wait in App is a hard-coded 3 seconds, marked as a hack, that can silently drift from the logo display duration used elsewhere. Tie the wait to that shared duration, and trim a couple of needless temporaries, without changing behaviour.

While no overlay is present, the state update holds back the game start as long as realTime is at most m_stateStartTime plus a literal 3. That 3 is meant to keep the logo/loading screen up for a fixed time, and the class probably already has a LOGO_SHOW_TIME value for that. Comparing against the named value means one place controls the delay. Before I switch, I need to confirm that LOGO_SHOW_TIME is in seconds and is currently 3, or this quietly changes timing. The "<=" comparison stays as it is, so the boundary case still blocks the start. The leftover "[HACK] force 3 second load" comment then mentions a number that may no longer match, so it needs a look.

While I'm here, the UnityStat local is only passed to Stat_AddSystem, so I can construct it inline. CheckQuality builds a flag it never changes just to return false, so it can return false directly. A check should confirm that the start still waits until realTime passes m_stateStartTime + LOGO_SHOW_TIME.